The totals subquery that filters money records by their outstanding sum leaves out discount entries. Records whose only remaining difference comes from a discount are therefore filtered wrongly. Discount lines should count toward that sum wherever the same subquery is used.

The TotalCol join builds a subquery over moneydet joined to money and currency. For each money record it sums (moneypos - moneyneg) / money.CurrVal, takes ABS, and keeps only records where that sum is not zero. Right now the WHERE clause limits rows to moneydettype 'Cash', 'Checks' and 'ChecksP' with detid '1', '3' or '7'. Discount rows are excluded, so a document settled partly by discount looks unbalanced, or balanced, incorrectly. I am adding 'DisCount' to the type list and '5' to the detid list. That detid pairing with discounts is my reading of the data and still needs confirming against how discount rows are written. I keep the exact 'DisCount' spelling, assuming it matches the stored value, which I need to check.

I am keeping the existing filter structure and extending both IN lists rather than restructuring the query. The same subquery string also lives in another class as _subSum, so I change it in the same way to keep the two in step. A test should cover a money record with cash and a discount line that net to zero and check that it drops out. It should also cover one with only cash and checks and check that its behaviour is unchanged.